The 2022 superannuation guarantee migration runs again on the second pay run of the new payroll year. The first pay run of the year migrates the super guarantee payroll category. A later pay run in the same year migrates it again and overwrites any CalculationBasis the user has since set on the category. The migration should happen once per company file, so that user edits survive later pay runs.

GetIsMigratingSuperGuarantee2022 reads a bool from the scope under IsMigratingSuperGuarantee2022 or MigratingSuperannuationGuarantee2022. When neither key is set, it falls back to false. That value only lives in the scope of one request, so every new pay run starts with it unset and reports that the migration has not been done. The fix is to use the scoped value when one is present and otherwise check the company file's MigratingSuperannuationGuarantee2022 company property. The STP phase 2 check already does this kind of lookup through CompanyPropertyQueryRepository. I'll pull that lookup out into a private IsCompanyPropertyTrue helper so both checks share it instead of copying it. Reading the scope as bool? keeps an explicit false in scope ahead of the property.

I'm assuming the first migration records the company property, and I still need to check that. The test runs for both the standard and the enhanced start-pay-run services. It starts a weekly pay run on 6 Aug 2027 and asserts that it migrates. It then sets category 4's CalculationBasis back to 10 and starts a second pay run a week later. That run must not report MigratingSuperannuationGuaranteeInPayrun, and the category's basis must still be 10.